The XML doc comments on the RotorGene export filter's command classes have been copied between members and no longer fit them. A constructor is documented as "Exports the reactions", Execute's parameter as null, and CanExecute as exporting. The comments should say what each member actually does, so IntelliSense and readers are not misled.

In this export command, the constructor summary reads "Exports the reactions." That text describes the export itself, not building a command from appCtrl and viewModel. Execute documents its parameter as "null", yet its own comment says any parameter other than a FluidPlate throws, so the parameter is really the plate to export. The summary on the member near line 112 (probably CanExecute, given the returns tag) says "Export the reactions." when it only reports whether export is possible. I will reword these three. Changing behaviour is not part of this.

The sibling commands have the same fault. The close command's constructor says "Closes the export view." The save command's constructor says "Saves the file." Its class summary says "Save a rotor gene export file." when it only lets the user choose the file. I will give all three constructors one shared wording, "Creates the command for the export dialog's view model." The region label in the view names IModalDialogView while the view implements IRotorGeneExportView, so that label gets fixed too. These edits only touch comments, so there is nothing new for a test to pin down.